Several account-flow tests no longer match how the game behaves and fail or check the wrong things. The "NewContent" message is no longer shown when the menu opens; "News" now appears first. The training-complete test instantiates its menu before the tutorial scene has loaded. The settings test expects the music-off sprite to be named with its full resource path, but the sprite's name is just "MusicOff". The news test never checks that dismissed news stays read after a restart. The tests should reflect current behaviour and cover that persistence.

Right now the news test opens the menu, waits up to 2 seconds for Messages.CurrMsgStyle to become "NewContent", presses its button, and only then waits for "News". The rate-me test also waits for "NewContent" before calling Messages.DismissMessage( true ). The game no longer queues that message at menu open, so both waits time out. The fix is to drop the "NewContent" step from the news test and have the rate-me test wait for "News", which is now the first message, before dismissing it.

The training-complete test calls StartGame() and straight away instantiates the TrainingComplete prefab from Resources. That probably races the scene load, and the menu can be destroyed or put in the wrong scene. I'll wait up to 5 seconds for the active scene to be "tutorial" before instantiating it. In the settings test, Sprite.name is the asset name, not the Resources path, so "UI/Sprites/MusicOff" can never match. The expected value should be "MusicOff".

The news test currently proves that m_unreadNews is empty only inside a single session, after pressing Messages/News/Button. A bug where read state isn't saved would get past it. So after the existing checks and NoExceptions(), I'll call RestartGame(), wait up to 5 seconds for the "mainMenu" scene, and assert again that m_unreadNews is empty. That pins down that marking the "Welcome" news as read survives a restart. I still need to check that RestartGame keeps the saved PlayFab state and doesn't wipe it. Otherwise the check passes for the wrong reason, or fails because the news is fetched again as unread.